The settings form reads and writes the popup delay under a hand-typed key string. The neighbouring settings use shared property names instead. The popup delay should use the same shared name, so the form and any other code reading the setting cannot drift apart.

When the form loads, it fills most text boxes from Props using names from Constants, such as maxIpAddrPropName and ClientIdentifierPropName. PopupDelayTextBox is the exception: it reads with the literal "PopupDelay". The save path has the same literal in two places. It calls Props.Remove when the box is empty and Props.Add otherwise. That makes three copies of one string. A typo or rename in any of them would quietly break either persistence or the code that uses the delay. I will switch all three to Constants.PopupDelayPropName. This follows the pattern the surrounding code already uses. A local field would not give one source of truth across files.

Nothing else in the project is meant to change, so the constant probably exists already. I still need to check that it is defined and that its value is exactly "PopupDelay". If it differs, saved values become orphaned and load as empty. I should also check whether other readers of the setting still use the literal. A test should round-trip the setting: load a stored delay and see it in the box; save a value and find it under the constant's key; save an empty box and find the property removed.